In the value-setting component's tooltip code, the local variable holding the name used to look up resource strings is called `nameForease`. The name is unclear and hides what it holds. It should have a clear name so the tooltip logic is easier to read and maintain. Behaviour must not change.

The code starts with communicationName and switches to AlternameResourceName when that is non-empty. It then uses the result in two places: to look up the ".info" tooltip text through StringResource.getString, and to look up the title passed to value.setToolTip. The name `nameForease` gives no hint of that role, so a reader cannot tell why there are two names. Calling it `resourceName` says what it is: the key for string resources, which can differ from the communication name.

This is a rename only. The fallback to TOOLTIP_MISSING, the default text built with number2display(dv), and the range text from minValue and maxValue all stay as they are. The alarm variant has the same variable and also uses it for the checkbox tooltip it builds through UITool.createTooltip. I will rename it there too so the two components stay consistent. No new test is needed; existing tooltip checks should pass unchanged.